When a watched page changes, the main window should highlight exactly which characters differ between the old and the new line: yellow for characters only in the new line, cyan for characters only in the old one. Today the code for that highlight is missing, so a small change inside a long line (a stock status or a count) is hard to spot. The state the check loop and browser launching rely on is also missing and needs restoring.

Form1 already has a Node structure with dist and dir fields and a Direction type. Nothing builds the grid of those nodes that the highlight needs. I plan a private MakeEditGraph(oldStr, newStr) that returns a Node(,) sized (newStr.Length, oldStr.Length). The first index counts characters of the new line and the second counts characters of the old line. Row 0 and column 0 are seeded with distances j and i, pointing fromLeft and fromAbove. When the characters match, a cell copies its diagonal neighbour's distance. Otherwise it adds one to the smaller of the above and left neighbours, and a tie goes to fromAbove. Only insertions and deletions are counted, with no substitution. So a changed character shows up both as yellow and as cyan, which is what the two-colour marking wants, and taking the diagonal whenever the characters match still gives a shortest path. Empty strings give a one-row or one-column grid, and the walk back ends at (0,0). I will also add the UpdMsg and DefaultWebBrowser fields, which other code probably expects.

A test should call the function through reflection on a pair of Japanese lines and check the corner distance. It should then walk dir back from that corner and check the exact yellow and cyan positions.